A player with the berserker trait never gets angrier as they get hurt. Falling to or below the trait's health share should make them hit much harder until healing brings them back above it. Right now that threshold does nothing. The berserker trait is meant to reward fighting at low health, so as things stand it is effectively dead.

Today this handler only reacts to enemy melee damage and magic retaliation. Nothing checks the player's health against the berserker threshold, so the bonus never applies. Enemies already have a berserk trigger event, handled where enemies are managed. I'll mirror that for the player and have this handler take a player berserk trigger event. On that event it looks up the player's BerserkerEffect instance and compares Health with HealthMax times berserkPercentage. At or below that line it adds 100 to BonusDamagePercentage and attaches a BerserkerEnragedEffect that carries the same percentage. The healing side in PlayerObject.AddHealth can then tell when health climbs back over the line and undo the bonus.

Edge cases: the handler must do nothing without the trait, and nothing when the player is already enraged, or repeated triggers would stack +100 each time. It must also do nothing for a dead player (Health <= 0). The event still needs defining and raising after the player takes damage. A test should confirm that exactly one +100 applies at the boundary, that a second trigger changes nothing, and that healing past the threshold removes the bonus.